When palletizing is re-run on a receipt that has already been fully received, its existing LPN rows get wiped instead of kept. Re-running palletizing should only rebuild the LPN split for receipts that are still new and not case-level, so received receipts keep their pallet history.

Right now the palletizing code deletes the receipt's LPN rows whenever IsPalletized is "Y", so that a second run does not leave duplicates. That removal checks nothing besides IsPalletized, but the split that follows probably only runs for receipts that are still NEW and not CASELEVEL. So for a receipt that is already ReceivedComplete, a repeat run deletes the LPNs and then has nothing to recreate them. I'll make the delete use the same guard as the split: status NEW, case-insensitive, and type not CASELEVEL. That way the cleanup happens only when the split will run again. Skipping the delete entirely would bring the duplicates back, so that isn't an option.

For the test, I'll extend the receive-all scenario. After ExecuteReceivingAll, I call BatchExecutePalletizing on the receipt and assert that exactly one RECEIPT_DETAIL_LPN row is still there. The existing history and weight assertions should still hold afterward.